Reading or saving a list-valued setting through the INI config helpers only works when the caller casts the default value (and sometimes the saved value) to IList<string>. Without the cast, the call can quietly bind to a different GetSetting or SaveChangedSetting overload, so a list could be handled as if it were a single value. That is easy to forget and hard to spot in review, and the casts now clutter every serialiser. Passing a list default, an empty new list, or null with a list value should select list handling on its own, without any cast.

Every serialiser that handles a list setting currently casts to IList<string> at the call site. In the user settings reader, that covers PluginAvailableInterfaces, PluginFileDates, PluginFileNames, RecentFiles and the three ResultsForm grid column width settings. The same pattern appears for route recognition lists and schedules, the KFI point TemplateShapeArray, grid input column ReplaceRegexes on both load and save, the discovery profile replace regexes, the HBDM recent locations, the RedactWordSearches upgrade, and the plugin property names and values. The comments next to several of these say the cast is there to select the list overload of GetSetting, so that the value is read as a list and not as a string.

The cause is the set of overloads on the config object. The properties and fresh List<string> instances are probably concrete list types, and when they are passed as they are, overload resolution prefers some other candidate, probably a more general or generic one, over the IList<string> overload. The cast is a workaround that each caller has to remember. When someone forgets it, the code still compiles but goes down the wrong path, and that is the real risk.

I want to fix this in the config API, not keep the casts and add more comments or a lint rule. The list overloads should take parameter types that are the best match for the list objects callers actually pass. Then the natural call resolves correctly and the cast at every site can go. The call sites become plain calls with the default property or a new List<string>(). That work belongs to the config class, which I still need to open and reshape. I also need to confirm that the GetSetting return type still assigns to each property without a conversion. TemplateShapeArray in particular needs checking, because its name hints at an array type that I have not confirmed.

The null default in the plugin properties save needs care. Today `(IList<string>)null` is passed together with `keys` and `vals`, which are lists built with ToList(). Once the cast is gone, a bare null has to resolve without ambiguity. That works only if the candidate list overload is decided by the second argument, or if no other overload can accept null alongside a list. If a string overload and a list overload both remain viable, the compiler will report ambiguity, which is at least loud rather than silent. I have to make sure the final overload set leaves exactly one match for that call. The grid input column save passes lists on both sides, so it needs the same check.

Scalar settings must not change behaviour. Strings, bools, ints and the enum-as-int calls sit right next to the list calls, and reworking the overloads must not pull any of them into the list path. A string default has to keep binding to the string overload. The helpers GetPathSetting, GetEncryptedSetting and GetMultiLineSetting should be left alone.

Tests should confirm that a multi-valued key read with an uncast List<string> default comes back as the full list and not as one joined string. A missing key should return the supplied default, and an empty new list should give an empty result. SaveChangedSetting with a null default and a populated list should write the list. Saving a list equal to its default should still be treated as unchanged. Finally, a string-typed setting should still round-trip through the string overload, which guards against the new overloads swallowing scalar calls.